The freight update that saves waybill fees throws a null reference error when it is called without a user session. The notification handling already copes with having no session. The two company-specific follow-up branches should cope with it too, so the saved update finishes cleanly for session-less callers.

After the fee details are added to feecollection, the method checks userSession.LoginCompany twice, once against "集豹" and once against "诚邦". Neither check tests userSession for null first. The existing comment admits these branches need a session even though the notification block doesn't. So any caller passing a null session gets a null reference exception, and because it happens after the freight update has been saved, the caller sees a failure for work that actually succeeded.

The smallest fix is to guard each company test with userSession != null and to update the comment to match. I'm not making the session required or returning early, because the notification path deliberately tolerates a missing session and any later code should still run. A test should call the method with a null session and expect no exception and no company-specific writes. It should also confirm that each company value still enters its branch.